When a creature's portrait is replaced in the edit-name popup, the old texture is freed with asset destruction allowed. If the image on screen is still the creature image prefab's shared placeholder, that asset itself gets destroyed. After that, the placeholder portrait comes up blank in the popup and in the battle list. Replacing a portrait should still free textures loaded at runtime, but it must never destroy the prefab's shared default texture.

In MPEditName, three places swap the RawImage texture under ImageMask: the image-picker callback and two blocks that load from BattleHelperManager.instance.GetImageFromID. Each first calls DestroyImmediate on the current texture, passing true for allowDestroyingAssets, so old portraits don't pile up in memory. That works for runtime textures. But a freshly created popup starts out showing the texture from the prefab's RawImage, which is a shared asset. With the flag set, DestroyImmediate wipes that asset, so CREATURE_IMAGE_PREFAB's image goes null for every later instance. BattleHelperManager has the same call when it refreshes creature graphics, and it needs the same fix.

I'm dropping the true argument rather than checking whether the texture equals the prefab's before destroying it. DestroyImmediate without the flag refuses to destroy assets and still destroys runtime-created Texture2Ds, so one call covers both cases without comparing references at every site. I'll update the comments to say the shared texture is kept. The portrait test already checks that the popup's texture matches the prefab's after a portrait is removed. It should also assert that this texture is non-null, since two nulls compare equal. It should also open a new edit popup for the same creature and assert that its drawn texture is non-null, to prove the placeholder survived.